Clean up the pill pickup effect script, and the similar effect and machine scripts, so they read like ordinary hand-written Unity C#. Today they are full of redundant `this.` and `base.` qualifiers, throwaway temporaries, and vague names like `array`. Nothing in gameplay should change: the same digits are shown, at the same spot, and the effect returns to the pool after the same delay.

Right now `OnEnable` formats `machine_arr[1].num[machine_level[1]]` with "00" and breaks the result into characters. It parses the first two characters into indices of `num_image` for the two `SpriteRenderer`s. It then copies `atk_spot`'s position into a local `Vector3`, assigns that to the transform, and calls `Invoke("Destroy", 0.97f)`. `Destroy` frees the object back to `_objPool`, and `OnDisable` cancels the invoke. Every member access carries a redundant `base.` or `this.`, which is noise. `gameObject`, `Invoke` and `CancelInvoke` resolve to the same MonoBehaviour members without the qualifier.

I'll rename `array` to `digits`, inline the position temporary, and drop the qualifiers. I'll keep the "00" format and the two fixed indices exactly as they are. A value with three or more digits still shows only its first two characters, and I'm not changing that here. I'll do the same tidy-up in `destroy_gold_effect` and `destroy_object`. Similar redundancies elsewhere get the same treatment: an explicit array size, a `long` cast, and an interface already implied by the handler interfaces. There is no behavioural difference, so a check only needs to confirm that the effect still shows the right digits at `atk_spot` and returns to the pool after 0.97 seconds.